In the test helper that puts the Access view into use, one module is fetched and prepared, and then a second lookup is returned as the result. The helper should hand back the same access module it just prepared. It should also say why the phones panel is narrowed, so readers are not puzzled.

Right now the helper logs in, waits, and fetches the directory module and an access module it calls access0. On the UI thread it shows VIEW_ACCESS, sets the width of access0's pnLeft to 120, and calls AddToAccess on the directory. After a short sleep it calls Module<FormModuleAccess>(run) a second time and returns that result. The test then works with an instance it never touched directly. If Module hands back the same cached instance, this is just redundant. If it does not, the returned module lacks the narrowed panel and may not reflect the AddToAccess call. The "0" suffix also suggests, wrongly, that there is a second access module.

I'll name the variable access, use it inside the OnUi lambda, and return it instead of looking it up again. That keeps one clear reference from setup through to the caller. I'll also add a comment explaining that pnLeft is made narrower so the grids get room in the narrow window, because the magic 120 means nothing on its own. Nothing else needs to change. Callers such as Tree(access) still receive a FormModuleAccess, and it is now clearly the prepared one.